The communication code around item reads and writes is hard to follow. The local variable that holds the communication number from each command is named sznCom, as if it were a string. Several values are copied into throwaway locals or cast where no cast is needed. I want this tidied so the names match what the values are. Behaviour, including progress display and completion events, must not change.

In the read loop, each command entry's nCom is copied into a ushort called sznCom. That copy and the hundredsDigit and DataNo values are passed to _task.Sendcomm.OneItemRead. The sz prefix suggests a string, which misleads anyone reading the call. The matching parameters in OneItemRead are also sznCom, szhundredsDigit and szDataNo, although they are ushort and int. I rename the local to nCom so it matches the field it comes from and the parameter it feeds. The write loop and the completion handler in the download code use the same pattern, and the parameters are renamed to nCom, hundredsDigit and nDataNo. Call sites pass arguments by position, so the renames do not affect callers, but I still need to check for any named-argument uses.

The progress calculation casts both operands to double. Once (double)(i + 1) is a double, lstComs.Count is promoted anyway, so the second cast can go without changing the result. The existing comment already notes that an empty list never reaches the division. In the completion method, the EventArgs local used only once is replaced by passing new EventArgs() inline. I keep that same construction rather than switching to EventArgs.Empty, so nothing a subscriber sees changes. There is no new behaviour to test. A check should pin down that read and download still reach the same communication numbers, that progress still ends at 100, and that OnComplete still fires once.